Presents placed in a player's present box in the database never reach the player. Today Home runs the daily bonus and shows the banners, but nothing reads the box. The items stay there, and the player's save does not change. Home should take every present in the box, both at start and any that arrive while the player is on Home. It should add each present to the save by its category and save, then remove it from the box. It should also show what was received in the present detail screen. No present should ever be granted twice.

Home's OnStart subscribes to the boot flow for the daily bonus and banners and does nothing with the present box. FirebaseManager.Database.PresentBox already exposes a DataProperty snapshot and a delete by key, so I can subscribe to that property, skipping null, and handle each snapshot as it comes. Each child is one present in the same shape PresentDetail already shows: CategoryID, ItemID and Value. For JsonUtility to read it, PresentItems needs [Serializable] and a parameterless constructor. It also needs a Receive that adds to the save for each category, which is the right home for that logic instead of Home.

The tricky part is granting twice. A delete is asynchronous, and the property may fire again with the same children before the delete lands, for example on the delete of a sibling. So I keep a HashSet of keys already taken on this Home and only act on children whose key is newly added. A snapshot with nothing new does nothing. For the order, I apply the presents and save first, and only after the save completes do I delete the keys, by concatenating after DataManager.SaveAsObservable. If the app dies between the two, the player probably gets a present again rather than losing it, and I judge that the better failure.

A test should write two presents, boot, and check several things. The detail message shows, the ticket count and free dia land in the save, and the box is empty. On a further boot, no detail should appear and the dia should be unchanged. A present added while sitting on Home should appear and add its money.